The grid status window's constructor still calls its grid instance parameter `sampleNG`. That name is misleading, because the window shows a live grid instance and not a sample. Readers should see at once what the window is given, and the window should behave exactly as it does now.

The `GridAStatusWnd` constructor takes a `GridInstA` named `sampleNG`. It keeps it in `_ngObj`, builds the title from its `InstID` and `Symbol`, and binds `NetGridInstStatusList.ItemsSource` to its `UILevels`. The name suggests a sample or test object, which doesn't fit a window showing a real grid instance. I'll rename the parameter to `gridInst` to match its type and role. Since callers pass it by position, renaming shouldn't affect them. Named-argument calls elsewhere would break, though, so I still need to search for `sampleNG:`.

I'll rename only the parameter and leave the field `_ngObj` alone, so the data contexts and anything else that reads the field stay as they are. I notice `InitializeComponent()` is called twice. That is a separate oddity and I won't touch it here. No behaviour changes. A check only needs to confirm that the window still opens with the same title and a populated level list.